Saving the InstantShare preferences breaks when no region can be preselected, for example when no country code is saved in the registry and the current culture has no country. The region drop-down then has nothing selected, and the preference save goes wrong instead of completing. Other choices, such as turning off the email confirmation, should still save silently, with no dialog shown.

The region page fills its drop-down from a name-to-code table. It preselects the saved Country value or the current culture's country. When neither exists, SelectedIndex stays at -1. Reading UserRegion passes that index straight to _CountryList.GetByIndex, which cannot map -1 and probably throws. The save path reads UserRegion, so the whole save fails, or ends in an error dialog, and unrelated preferences are lost. I fix this in the UserRegion getter itself. With no selection it returns the saved code, or an empty string, and writes nothing. I do not force a default selection, because that would write a country the user never picked. While I am there, I wrap the registry write so a user without rights to the key still gets the code back, and I dispose the keys I open.

The test needs to build exactly that state. It deletes Country under the Remote key and switches the thread to InvariantCulture. It then builds the preferences and asserts that the region combo's SelectedIndex is -1. Next it unchecks chkConfirmDialog on the first page and calls UpdateData. It asserts that no dialog was seen and that Preferences/DisplayEmailConfirmation is "False". Finally it restores the culture and any saved Country value, and closes the key.